The explicit `IRepositorySelector` members on `StubIRepositorySelector` (`CreateRepository`, `ExistsRepository`, `GetAllRepositories`, `GetRepository`) use locals with arbitrary numeric suffixes, such as `observer_23`, `bindingDelegate_127` and `function_563`. The numbers mean nothing, differ from method to method, and don't match the naming in the other stub classes we are tidying. That makes the stubs harder to read, compare and review. I'd like each method to use the same plain local names as the other stubs. Nothing a caller can see should change: not behaviour, not order of checks, and no public members.

Every explicit `IRepositorySelector` member in this stub follows the same pattern. It reads `InstanceObserver` into a local. If that local is non-null, it builds a `FakesDelegates.Func` bound to the interface method and calls `Enter` with `typeof(log4net.Core.IRepositorySelector)`, that delegate and the arguments. It then reads the matching delegate field into another local (`CreateRepositoryStringType`, `CreateRepositoryAssemblyType`, `ExistsRepositoryString`, `GetAllRepositories`, `GetRepositoryString` or `GetRepositoryAssembly`) and invokes it if set. Otherwise it falls back to `InstanceBehavior.Result` with the interface member name. The logic is fine. The trouble is the locals: `observer_23`, `bindingDelegate_29`, `function_365` and so on carry suffixes whose meaning is unclear. They change from method to method and suggest a link between methods that doesn't exist.

The two `CreateRepository` overloads and the two `GetRepository` overloads are the worst cases. Their bodies are structurally identical apart from parameter types and the field they read. The differing suffixes hide that, so a reader has to check whether the numbers matter. They don't: each local lives only inside its own method body.

I'll use `observer` for the observer, `handler` for the delegate passed to `Enter`, and `hook` for the delegate field copy. This matches the other stubs being tidied alongside this one. The Config stubs for `XmlConfiguratorAttribute` and `ConfiguratorAttribute` are dropping `observer1` and `callback1` for `observer` and `handler`, and they already call their field copy `hook`. The `ILogger` stub's `Name` getter moves from `observer_569` and `bindingDelegate_569` to the same names. I could keep `callback` or `bindingDelegate` for the observer delegate, but that would leave this file out of step with the ones next to it. The goal is one vocabulary across the stubs. Renumbering the suffixes consistently would still leave noise.

The names are safe to reuse because each method declares them in its own scope. None of them collides with a parameter: the parameters are `repositoryName`, `repositoryType` and `assembly`. The field reads are already written as `this.CreateRepositoryStringType` and so on, so even a same-named member would not change what is read. It's still worth a quick check that the class has no member called `hook`, `handler` or `observer` that a later edit might confuse. Two things stay exactly as they are: the observer is read once into a local before the null check and `Enter`, and the field is copied to a local before the null check and call. The strings passed to `InstanceBehavior.Result` stay the same, including the shared `"log4net.Core.IRepositorySelector.CreateRepository"` key and the shared `"log4net.Core.IRepositorySelector.GetRepository"` key for the overloads. The comment explaining the shared `CreateRepository` key stays as well.

Other stub files are getting the same treatment. I'll scan the remaining stubs for leftover numbered or `1`-suffixed locals so the convention ends up uniform, not partial.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than test anything new. For each member, set an observer and assert that `Enter` receives `typeof(IRepositorySelector)`, a delegate and the call's arguments. `GetAllRepositories` should receive no arguments, and `CreateRepository` should receive a two-element array. Set the delegate field and assert it is invoked and its result returned. Leave it null and assert the result comes from `InstanceBehavior` under the expected member name. Covering both overloads of `CreateRepository` and `GetRepository` guards against a rename mixing up which field each overload reads.